The file system file cache handler mishandles the root directory it is given. A root passed without a trailing separator is turned into its parent, so files land one level above where the caller asked. The handler's record dictionary is also read and written from watcher and file-syncer threads with no coordination. A handler whose constructor fails can also throw again when it is finalized. The cache should store files under exactly the directory passed in, with or without a trailing slash. It should be safe to use across threads and should fail cleanly on a missing read-only root.

Right now the constructor normalises each root with Path.GetDirectoryName. That drops the last path segment, so "C:/cache/" works by accident, but "C:/cache" collapses to its parent. Callers who omit the trailing separator get files written under the wrong directory. What I actually want is to strip trailing separators, both the primary and the alternate one, so both spellings map to the same root. I am not trying to guess whether the last segment names a file, because a root is always a directory. Separately, _existingFiles is touched from the FileSystemWatcher callbacks and the syncer's workers. Get, GetBytes and GetAll all read it unguarded. I'll lock on the dictionary at every use and note that beside the field. The put path needs the same treatment, and the remaining methods that touch it probably do too.

The finalizer walks _fsWatchers unconditionally. A read-only root that doesn't exist makes the constructor throw DirectoryNotFoundException before the list exists, so the finalizer then hits a null. A null check in the loop condition covers that without restructuring construction.

The test extends the existing engine scenario. It counts Added events from Put, with a short wait because notifications may arrive on another thread, and asserts exactly one. It builds a bare handler on a root with no trailing slash, puts bytes, and checks the stored path starts with that root plus "png". It asserts a read-only missing root with a trailing slash throws DirectoryNotFoundException, then forces a GC and waits for finalizers so a null-list crash in the finalizer would show up.